Merging several zip archives into the ROM's working directory is fragile. If one archive in the list cannot be opened or extracted, the whole merge stops, and every archive after it is silently skipped. The error is not reported in a way the user can act on. A second merge run can also fail or pick up unwanted files, because the temporary extraction folders from the previous run are still there. I want a bad archive reported with a clear error while the rest are still merged, and repeated merges to behave the same as the first one.

The merge loop walks `lst`. For each archive it makes sure `PullDirectory` and its `Temp` folder exist, then opens `lst[i]` with `ZipFile`. It drops every `META-INF/` entry and extracts the rest into `Temp\i`. Each extracted file is then copied to the same relative path under `WorkingDirectory`, and any existing target is deleted first. Only that per-file copy sits inside a try/catch that shows a `MessageBox`. Opening the archive, removing entries, extracting and enumerating are all unguarded.

So a corrupt or unreadable archive throws from the `ZipFile` constructor or from `ExtractAll`, and the exception leaves the loop. Every later archive is skipped. The progress text is updated through `blkProgress.Dispatcher.BeginInvoke`, which suggests this loop runs off the UI thread. If so, the exception probably ends the worker badly instead of reaching the user as a message. The second failure comes from `Temp\i` itself. Nothing ever clears it, so on a later run it still holds the previous archive's files. Extraction into it can stop on an existing file; I think DotNetZip's default for existing files is to throw, but that still needs a look. Even when extraction succeeds, `EnumerateFiles` over `Temp\i` picks up the leftover files and copies them into the working directory as if they came from the current archive.

My plan is to wrap the whole body for one archive in a try/catch. The catch shows the error with the same "Droid Manager" `MessageBox` style the inner catch already uses, and the loop then moves on to the next archive. Before extracting, I delete `Temp\i` recursively if it exists, so each run starts from an empty folder. I prefer this to an overwrite option on extraction: overwriting would not remove stale files that the new archive lacks, and those would still be enumerated and merged. I also prefer it to wiping all of `Temp` once before the loop, because a per-index clear sits next to the extraction it protects. The inner per-file try/catch stays as it is, so one locked target file does not abandon the rest of that archive.

One edge case needs care. The archive is opened from `lst[i]`, and `i` also names the Temp subfolder. The increment must therefore stay after the outer try/catch, and the catch must not `continue` past it. Otherwise a failed archive would leave `i` behind, and every later archive would be read from the wrong position. A second edge case is a failure partway through extraction. It leaves a half-filled `Temp\i`, but the new up-front delete cleans that on the next run. A third is a `PullDirectory` that cannot be created. That now becomes a message per archive rather than a crash, which is noisy but visible.

The same unguarded pattern appears in other places: restoring a backup, creating a new project from an archive, and the flashable-zip export. Those paths should get similar guards so a bad archive there also ends in a message. The new-project path should also treat a missing working directory as empty. The browse handler should not try to move contents from an earlier folder that does not exist.

Tests should cover three cases. First, a list whose first archive is corrupt and whose second is valid: there is one error, and the second archive's files land in the working directory. Second, a stale `Temp\0` containing an extra file before a run: that file must not appear in the working directory afterwards. Third, running the same merge twice in a row: both runs succeed with identical results, and no `META-INF` content is copied.